Two EOTA shear-proof tests build the same fixture from scratch. Each sets up a stubbed fv rail with no edges and anchors at 25, 150 and 275 mm, the same concrete-cone stub, a tension stub, and the long argument list to ShearAnchorProofCore.Proof. They differ only in profile, channel dimensions, NRd,s,a, loading, performance category, intended use and annular gap. The duplication makes it hard to see what each test is actually varying, and any new scenario would copy the block again. The test file should build this shared scenario in one place. Both tests must keep asserting exactly what they assert today.

Right now Eota_ShearSteelRatiosReportTheGoverningOne and the seismic/accidental test both build a rail stub themselves. The rail has a profile name, a proof whose getAs returns an IRailProofEOTA, three anchors from anchorAt(25/150/275), and properties of material fv with Bch and Hch. Each test also builds a cone stub with NRk_c and N0Rk_c at 10 kN, and a tension stub with NRd_sa as a parameter and NRd_sc fixed at 10 kN. Then it calls Proof(rail, 1.5, cone, 25, 200, 79, -1, 1E305, 1E305, 7.5, 1, positions, loads {750,1500,750}, 1, tension, 20, …). The second test already wraps that call in a local function so it can be called for two loadings. So the shared part is almost the whole body, and the meaningful differences sit buried in the middle of long lines.

I want a private static helper in the test class that takes what actually varies. The profile name and Bch/Hch in mm vary. NRd,s,a in kN varies, because it is the value that makes the reduced steel resistance govern in the first test. Loading, performance category, intended use and the annular-gap flag vary too. The helper returns the IShearAnchorProofEOTA. Everything else stays fixed inside it, because neither test varies it. The summary on the helper will state those fixed facts: middle of 3 anchors, shear 750/1500/750 N, no edges, NRd,s,c 10 kN. That way a reader still knows what the magic numbers represent.

One alternative is a class-level fixture or xUnit class data. That is heavier than needed for two tests and would hide the per-test parameters. Another is to keep the local lambda pattern in each test, but that only moves the duplication around. A parameterised helper keeps each test readable as one call whose arguments carry the scenario. The seismic test can keep its local shear(loading) function, now a thin call to the helper with "38/23 PS", 38, 23, 10, C2, EIntendedUse.ETA and true. The first test passes "28/15", 28, 15, 3, Static, C1, default and false. Its intended use stays default exactly as before.

I have to keep the helper a faithful copy. The values must match: 1.5, 25, 200, 79, -1, the two 1E305 values, 7.5, 1, the trailing 1 and 20. The services(Stub.Of<IValueService>()) construction must match as well, so the existing assertions still hold unchanged. These are the 0.3/0.5 steel ratios and the governing 0.5 in the first test. In the second they are 16000 N for the seismic VRk_sa, 32000 N for V0Rk_sa_eq, Alpha_gap 0.5, and 43900 N with Alpha_gap 1.0 for accidental. The helper goes next to these tests, since it depends on anchorAt and services, which the class probably already defines as static helpers. I should check that they are static so a static helper can call them.

No production code changes, and none of the assertions change. The test comments describing the expected numbers stay as they are, since the scenario they describe is the same. The verification is simply that both tests still pass with identical assertions. That confirms the helper builds the same inputs the inline code did.

Later EOTA shear tests, for example other profiles or edge cases with the same three-anchor layout, can reuse the helper. If one needs edges or different loads, the helper will need extra parameters then. I won't add them speculatively now.